A whole-number tilt scalar typed into the settings (for example 120) does not survive a reload of the saved preferences: reading it back as a float no longer gives 120. Whole-number float settings should reload as the same float values.

The settings test already submits TiltDegrees 0.5, clicks MusicButton, checks ControlScheme and Control_Tilt_Degrees through PlayerPrefs, and checks domo.tilt_degrees directly. It never reloads the prefs from storage, though, so nothing covers a round trip. My guess is that the stored form of a float with no fractional part looks just like an integer, for example "120". When it is read back it is then probably typed as an int, and GetFloat on Control_Tilt_Scalar no longer returns 120. A fractional value like 0.5 keeps its decimal point, which is probably why the degrees path seems fine.

I want the fix where prefs are written or parsed, so the float type survives. I don't want to patch the tilt-scalar settings code, because any whole-number float pref can hit the same problem. Int keys such as ControlScheme and MusicMuted must still read back as ints. In the test I submit TiltScalar 120, call PlayerPrefs.Reload, and assert GetFloat("Control_Tilt_Scalar") equals 120f.